The configuration section tab has a few gaps that block the code around it. Sending a section's parameters derives the section name by cutting the tab id at "_tc". When the id lacks that marker, the click throws. When the id is built differently, the wrong name is sent.

The owning code also needs four things it cannot do today. It needs to see whether a section is hidden. It needs to build a section that writes its messages into a shared message buffer. It needs to empty a section's page for a while and later restore exactly what the page held.

Today SendSectionPar_Click builds the SendSectionEventArgs from this.sectionId.Substring(0, this.sectionId.IndexOf("_tc")). That ties the section name to a naming convention for tab ids. If "_tc" is missing, IndexOf returns -1 and Substring throws. The section already carries navigationDataEventArgs, and I expect its se member is the section identity the handlers want. So I will pass that and stop parsing the id string. Whether se is always filled before a send can be clicked still needs a look. clickPktTX stays set only after the handlers return, as now.

The hidden flag is private, but callers now need to consult it when they show, hide, check or send sections. I will make it public rather than add a wrapper, since localReadOnlyAndCheckDisableOnHidden next to it is already a public field. For messages, I will add a constructor that chains to the parameterless one and then stores the given StringBuilder in sb. The owner can then collect output from all sections in one place, and the shared EventArgs is still set up.

For emptying a page, the existing ControlClear(Control) only clears and loses the children. I will add parameterless ControlClear and ControlAddControl overloads. The first copies this.Controls into a saved array before delegating to ControlClear(this), which keeps its Invoke marshalling. The second re-adds the saved controls through ControlAddControl(this, c) and then drops the array.

There are edge cases. Clearing an already empty page must not overwrite an earlier saved set, so the copy happens only when Count > 0. Restoring with nothing saved must do nothing. The copy itself is taken on the calling thread, which is probably fine for how these sections are used.

Tests should pin down that clear-then-restore brings back the same controls in order, that a double clear still restores the first set, and that sending from a section whose id has no "_tc" no longer throws and reports the navigation section.